Two tests in this file enter the inspection and reading forms with their own hard-coded command sequences. They copy what the FormTests helpers already do, and the login step is typed out by hand. When a form field or default value changes, these tests drift out of step with the rest of the suite. I want them to fill forms and log in through the same shared steps the other tests use, so a form change only needs fixing in one place.

Right now the first test types edtText10, edtText12, edtText1 and edtText3 itself after picking the photo. The overlay test goes further. It has a local Do that splits a newline-joined string and sends each command, and uses it to log in, fill the whole inspection form, and fill a reading that types "A" into edtText10. FormTests already has FillInspection and FillReading, but both are private static, so other test classes can't call them. That is why the copies can't simply call them.

I'll make both helpers internal and call them from here. I'll also replace the inline login with a login helper on AppRun; I still need to check whether one exists or has to be added. With the newline string gone, Do has nothing left to do, and plain run.Send calls are clearer for the single clicks. I prefer this to keeping Do, because a batched string hides which command failed. The helpers' defaults (odometer 1600, level 50, quantity 18) match the values typed today, so the first test keeps the same inputs.

There are a few behaviour differences to check. The reading now uses "ABC-1" instead of "A". FillInspection clicks Thread1 and waits for the EventForm screen itself. Its visible steps end at selecting spnrTipos3, so I need to confirm that it still touches spnrTipos10 and clicks btnSobList. Otherwise the following Idle("browserLorting") won't be reached. The tests should still pin down the queued image request, the insert.asp URL, and every overlay being dismissed.